The task loader's source file also declares the shared task state: the saved-task list and the active task. That state belongs with the rest of cTask's definitions, not mixed into the loading code. It should be declared once elsewhere in cTask, and loading must behave exactly as before.

Right now this part of cTask declares two public statics. Tasks is the summary list a list-backed load indexes into, and its Length is read when ExtFileLoad is false. ActiveTask is cleared at the start of every load and filled by LoadTaskSettingFromFile. The loader still uses both, and its doc comment refers to Tasks[Index] and ActiveTask. So I am not dropping them. I am taking the declarations out of this file so the file holds only loading logic. They need exactly one declaration in another part of the partial cTask, probably next to the task types.

What has to hold is that the names, types and static-ness stay the same, and that the doc notes travel with them. The note that Tasks must be assigned before a list-backed load matters most. Callers such as forms and cMain code that use cTask.Tasks or cTask.ActiveTask should then need no edits, though I still need to check them. A missing declaration or a second one breaks the build, so the build itself is the first check. A test should show that a list-backed load still checks the header against Tasks[Index]. It should also show that ActiveTask is reset at the start of each load and is fully filled only after a successful one.